The SPI read loop in the driver mishandles reads that do not end on a 4-byte word boundary. Leftover partial-word bytes are not joined with the next read, so words come out misaligned or lost. Every received 32-bit word must reach the receive buffer intact and in order.

Right now each pass calls _fd.Read(data, offset, 1020), so the buffer is asked for a full 1020 bytes starting at offset. When offset is nonzero that can run past the 1020-byte word area. The word count is result / 4, which ignores the offset bytes already sitting at the front from the last pass. Those leftover bytes are also never moved back to index 0. So offset tracks the right remainder, but the data in the buffer no longer lines up with it.

My fix is to read only 1020 - offset bytes and take total = offset + result. The new offset becomes total % 4 and the count becomes total / 4. After the words go into the receive buffer, or are dropped when it is full, I copy the trailing offset bytes from count * 4 down to index 0. The copy has to happen even when _readEnabled is false, so alignment holds however the data is handled. A test should feed the loop reads of 10 bytes and then 6 bytes and check that exactly 4 correct words come out in order.